Fee and expense notes render incorrectly when the note's "parametros" list begins with certain flags. With "ASSIN" first, for example "ASSIN;CAPA;TOTCASO", the signature block with city and date is missing. A stacked-totals flag such as "TOTCASOCONTRH+V" should still produce "Valor total do caso:". For hourly notes (MODHONHORA) under the case-total layouts, each case footer and the contract footer must show that case's or contract's own hours and value. This must hold even when an earlier contract has zero hours and a fixed-fee service. Billing documents that drop signatures or misstate totals cannot go to clients.

The note renderer reads the "parametros" attribute as a semicolon-separated list of flags. The symptoms suggest the first entry is not being treated as a flag like the others. "ASSIN;CAPA" should sign, and it doesn't when ASSIN leads. That points to how the attribute is split or matched, probably a check that expects a separator before each flag. The expense note shows the same failure, so the parsing is probably shared and the fix belongs there, not in each template. I still need to confirm where that code lives. Longer flags also need care. "TOTCASOCONTRH+V" starts with "TOTCASO", so the matching must compare whole tokens rather than substrings. Otherwise one flag can be mistaken for another, or swallow it.

The hours problem is separate. In the MODHONHORA model, a contract whose minutes are all zero and whose first case carries a fixed-fee RESUMOSERVICOS entry seems to disturb the footers of the contract that follows. Likely causes are hour accumulators that are not reset per case and per contract, or footers that choose between value and hours using the wrong scope. I'd rather keep separate hour and value totals for each case and each contract, reset at each boundary, than add a special case for the zero-hours contract.

Edge cases I want covered: a flag that is the only entry, a flag at the start versus the middle, and a flag whose name is a prefix of another flag. Both the Matters layout (TOTCASO) and MattersDetailed (TOTCASO;CASODET) must work, because the footer code probably branches on the detailed flag.

For tests, I'll reuse the existing fixtures and change their attributes in memory. In the parameters fixture, set note 1 to "ASSIN;CAPA;TOTCASO" and check the first page contains "São Paulo/SP, 05/04/2024". Set note 4 to "TOTCASOCONTRH+V" and check the pages for 000324 contain "Valor total do caso:". For hours, keep only note 000302/2024 and clone its contract as CT-2024/202. Zero the original contract's minutes and give its first case a 400.00 fixed fee. Then, under both layouts, assert "Total do Caso: 2.450,00", "Total do Caso: 04:15", "Total do Caso: 01:45" and "Total do Contrato: 06:00". On the expense side, a matching test should check that "ASSIN;CAPA" still prints the date and the OAB line.